In Task.LoadLocalization, the local variable that holds each string looked up from the LanguageManager is named `task`. That reads as if it were a Task object, which is confusing inside the Task class. It should be renamed to say what it holds, a localized string, with no change in behaviour.

LoadLocalization gets the LanguageManager instance and looks up titlenKey. If the result is not empty it goes into title, otherwise title is set to string.Empty. It then reuses the same local for desctiptionKey and assigns desctiption the same way. The local is called `task`. Inside a class named Task, that makes a plain string look like a domain object and invites misreading, especially since the variable is reused for two lookups. A neutral name such as localizedText fits both uses. I considered splitting it into two variables, one per key, but keeping one reused local keeps the edit a pure rename.

The rename is local to the method, so nothing outside it depends on the name. The odd spellings titlenKey and desctiption are fields that other code probably references, so I leave them alone here. Behaviour should stay identical. A test that an empty lookup yields an empty title, and a non-empty one is copied through for both fields, would still pin that down.